Several UI test classes (equipment quench, warehouse, fashion, mount equipment compound, mount wing, and likely others) each keep their own private copy of the same small helper. The helper reads the sprite name of a cell's "/icon" child. These copies can drift apart and add clutter. The test suite should have one shared way to read an icon's sprite name, and every test should use it.

Each affected test class has its own static Icon(path) helper. It calls Taps.Find(path + "/icon") and returns null when the object is missing. Otherwise it returns the spriteName of the object's UISprite. The bodies are identical in every file, apart from whether GameObject is written fully qualified. The tests lean on both outcomes. Some assert a specific sprite id such as "101340010". Others assert Assert.Null or string.IsNullOrEmpty after an item leaves a slot, or wait in RunUntil for the icon to become null. A shared helper has to keep exactly that contract: null for an absent icon, the raw sprite name otherwise.

Taps already owns the path-based UI queries the tests use, such as Find, Text, Click and ClickText. So the natural home is a static Taps.Icon(path) beside Taps.Text, not a new utility class. Once it exists, each test file drops its local helper and calls Taps.Icon. Other test files that are not in view probably carry the same copy and need the same edit. The existing assertions themselves check the shared version, so I see no need for a separate test. After the switch, every current assertion should pass unchanged.